Replays break in two ways. Opponent replay riders after the first come out hidden because they are copied from an already-hidden source. Starting a replay errors when a smoke effect has been destroyed. Every rider should appear and replays should start cleanly.

Today the loop that builds animationCharacters hides the animationCharacter source inside the loop body. After the first pass, every later Instantiate clones an inactive object, so opponent copies start inactive. I will move the SetActive(false) after the loop, so the source is hidden once, after every copy exists. I will guard it with IsAnimCharacterPresent, so the source is only touched when a rider is configured. In OnPlayerReplayStarted, particlesSmoke[i].transform.parent is set before the null check, so a destroyed smoke effect throws before it can be replaced. Reordering so the replacement happens first fixes this.

Related work elsewhere makes the replay rider's lean update depend on leftRightAnimation, and replaces an out-of-range ghost opponent number with the last opponent. A test should restart the level and check that the second replay rider tracks its ghost's x position with no errors logged.